Cutting shapes that belong to an off-page connector pair can leave the pair inconsistent. One half may be cut while its partner, the master pipe or the continuation segment stays behind. Cutting the receiver should also take its continuation segment with it, so that cut and paste keep the pair coherent.

Today the cut path in this partial MainWindow only knows how to map copied shapes back to their source through GetCopySourceId and FindCopiedShapeBySourceId. It has nowhere to record how a selection splits across an off-page pair. To act on a pair I need, per pair id, the sender and receiver OPCs, the master pipe and the continuation segment (PSED), plus a flag for each that says whether the user selected it. So I'm adding a small private sealed class, OpcCutPlan, to hold that. It exposes DeletePsed derived from ReceiverSelected, which encodes the rule that the receiver owns its continuation segment.

I'm keeping it a nested class rather than spreading the data over parallel dictionaries, so one pair's decisions stay together. Elsewhere I'm backing up each related item once, keyed by id and in its state before the cut, so undo can restore it. The edge cases to handle are a pair with a missing sender, receiver, master or PSED, and a PSED that was selected directly. A test should check that cutting only the receiver also removes the PSED, that cutting only the sender leaves it, and that undo restores every related item exactly once.